Several of the REST API download methods hand back lazily mapped sequences. When the JSON is missing a field, for example a null EntityName on a reading type or a missing Name on a picklist set, the failure does not happen inside the method. It happens later, wherever the caller first walks the results, and outside the method's error handling. Each pass over the results also builds fresh objects, so edits made to them are lost. The methods should return results that are fully built when they come back, and mapping errors should be reported through the usual failed API result.

Each download method follows the same pattern. It reads the response body, parses it into a JObject, takes the "Result" token, and calls Select to map each element into a model: ReadingType, MetaData, MetaDataList, Lookup, AttributeInfo, ObjectType, TicketTransporter, TicketPurchaser, Teams. It then wraps the sequence with ApiResultHelper.GetResult and marks it successful. Select is deferred, so none of the mapping has run when the success result is built. The comment above the reading-type mapping already says this: every enumeration creates new objects, and a missing-field exception surfaces then rather than at that line.

That is the real problem. The mapping code is probably inside a try whose catch turns errors into a failed result, but the mapping runs after the method has returned. Most fields go through JsonStaticHelpers.GetValue with a default, so they rarely throw. A few spots do throw. The reading-type date-field expression calls Equals on the string from GetValue for "EntityName", which defaults to null, and that gives a NullReferenceException. GetDetailPickListSets indexes "ID", "Name" and "DisplayName" directly and calls ToString, which fails when a key is missing. Right now those exceptions escape to whatever code first enumerates, which is usually far from the API layer. Repeated enumeration also rebuilds every object, so changes a caller makes to one are silently lost, and the JSON is re-read on each pass.

The fix I want is to materialize each mapping with ToList() at the point of the Select. The mapping then runs inside the method, and any exception lands in the existing error handling. The declared types can stay IEnumerable<T>, since a List<T> satisfies that, so no signatures or callers need to change. I considered making the mapping itself defensive, by null-checking EntityName and switching the picklist-set fields to GetValue. That is a separate behaviour choice, though. The doc comment on GetDetailPickListSets says on purpose that those fields throw rather than default. I only want the throw to happen in the right place, so that comment keeps its meaning and just drops the phrase "during enumeration". The reading-type comment needs rewriting too, since the mapping is no longer deferred.

I'll apply the same change to every mapper in the file that uses this pattern, so callers see one consistent behaviour. It would be odd for lookups to be eager while teams stay lazy.

On edge cases: an empty "Result" array just gives an empty list. A missing "Result" token probably already fails at the Select call, because calling Select on a null source throws immediately, so that path is unchanged. Materializing costs some memory up front. These are reference data sets such as picklists, transporters and teams, so holding them in a list is fine, and they were probably being fully enumerated anyway. Callers that enumerated more than once will now get the same instances each time, which is the intended fix. It is still worth checking whether any caller relied on getting fresh copies.

A test should feed a picklist-set response with "Name" missing, and a reading-type response without "EntityName". It should assert that the method returns a failed result instead of a successful one that throws later. A second test should enumerate a returned sequence twice and check that the elements are the same instances, and that a property change made in the first pass is still there in the second.